The map legend code in the backend no longer compiles against the current shared and layout APIs. The legend grid still assigns draw-manager layer types that aren't right for its filled cells, and it passes the legend's owner into layout-element constructors without the type those constructors now require. The legend's conversion to layout elements and its drawing should build and render correctly again.

The grid renderer sets up one pen, clears the buffer and then sets drawManager.LayerType to LayerType.Layout before drawing its cell backgrounds. The same family of legend code uses Background and Default in other places. The cells are filled rectangles, so I want the polygon layer type here, matching the sibling renderers and the legend frame drawing, which I'm moving to LayerType.Polygon as well. Whether Layout, Background and Default still exist on the enum, or only lost their meaning, is something I still need to check. What matters is that every legend path agrees on Polygon.

When the grid converts to layout elements, it creates a RectangleElement per cell and wraps the block in a GroupElement, passing legend.Owner straight through. The element constructors now take a ProjectMember, but the owner is probably typed more loosely. I'll cast it with (ProjectMember)legend.Owner, the same way the ellipse renderer and the MapLegendElement constructor handle it. Widening the constructors instead would spread the change too far. The cast assumes a legend is always owned by a project member. A test should convert a legend grid with some null cells and check that the resulting group keeps the owner and holds one background per cell plus the non-null children. A rendering check should confirm that the grid draws with the polygon layer type.